In the code that adds a new creature entry to the creature XML document, the attribute variables are named `newAttr` and `newAttr1`. These names don't say which attribute each one holds, so the code is harder to read and maintain. They should be renamed to describe their purpose, and behaviour should not change.

When no matching node exists, this branch creates a "creature" element and appends it to the document root. It then creates a "name" attribute set to `creature` and a "vuln" attribute set to `vuln`, and appends both to the node. The two locals are called `newAttr` and `newAttr1`. The numeric suffix tells a reader nothing, and if a third attribute were added it would probably become `newAttr2`. I'll rename them `nameAttr` and `vulnAttr` to match the attribute names they carry.

I'm keeping this a pure rename. I'm not restructuring with a helper method or `SetAttribute`, because that could subtly change how attributes are created, and this change is only about readability. Both variables are local to this block, so nothing else needs updating. The XML output should stay identical. A test that writes a new creature and checks that its name and vuln attributes come out unchanged would confirm that.